The world tests still assume that Delphi's first level asks the player to defeat every enemy. The level should instead open on its real quest: destroy the oracle's tent and its six props. The tests also need to cover behaviour they currently skip. A closed exit and the level's edges should hold the mob in. Boss waves should drop close enough to the pad that their enemies come for a leader waiting there. Artemis should roam her arena without being flung out, and her vine cages should snap shut. Placed enemies should carry their minimap markers. Without this, regressions in these areas go unnoticed.

Today J24 reads a "Defeat N enemies 0/N" label from the HUD, kills one enemy with AutoDeath and expects 1/N. It then kills the rest and expects the completion log line. The exit test kills every enemy, waits 45 frames, teleports the mob in front of the exit and holds the leader's axis for 100 frames, expecting level index 1. Both are built on an enemy-count quest. Delphi's first level should instead be the start chunk holding the oracle's tent and six QuestItem props, and its label should read "Destroy the oracle's tent 0/6". So the assertions must follow the quest, and they must show that what does not belong to it leaves it alone. I kill the enemies, break one Prop that has no QuestItem, let 60 frames pass and check the label still says 0/6. Then I break one quest prop and expect 1/6, and breaking the rest should give 6/6 and the completion log line.

The exit test is currently only a happy path and proves nothing about a closed gate. With the props left standing, I walk the leader into the exit for 60 frames. Level 0 must still be current, and the leader must stay on the near side of the exit's collider, which I check with a dot product against the exit's direction. For the edges, I take a sideways vector by swapping the x and z of that direction. I teleport 15 units out from the level centre along it, walk 60 frames, and expect the leader to end between 16 and 18 units out. Only after DestroyQuestProps and the 45-frame wait does the walk through the exit count. On level 2 the quest really is an enemy count, so I compare against the enemies that are not destroyed rather than every Enemy object.

MiscJobsTests needs the same moves to follow the minimap camera across the exit, so I make the helpers internal rather than copying them. I also pull out DestroyQuestProps and Walk. Walk keeps the sign rule in one place: a positive VerticalLeader walks toward -z, so z takes the negated value. The minimap test also changes its expected first-level label to the oracle's tent.

For the waves, the drop spot moves onto the pad, inside the enemies' threat radius. The test should first wait up to 300 frames for a wave enemy, one parented to "EnemyHolder", to come within 1.5 of the leader. Only then does it start killing waves. Wave and "/10" labels are still collected during that wait so none are missed.

Artemis gets the same heavy, damped body as Ares, because her chase force is applied once a tick before any speed clamp. Her vine cage becomes a trigger with an Animator, like the bear trap. The test reaches Ephesos through another "autowin" and waits until the quest progress is non-empty, then turns on iddqd so the mob survives the arena. I sample her distance from her start point every 10 frames over 60 samples and expect the maximum to fall between 1 and 9. The lower bound proves she moves at all; the upper bound allows her roaming radius of about 7 with some slack.

To test the cage, I add two fighters so the cage has mobsters to land on, then call AttackTarget. I only search the log written after a saved offset, so an older sound cannot satisfy the check. The cage should log the beartrap hazard sound at artemisVineCage(Clone).